The order model and the numeric input wrapper used across order entry have renamed members. The order's product accessor and the wrapper's accessor for its inner numeric control now have new names, and call sites in the risk position, scalper and protective panels are moving to them. The modify-order form still uses the old names. These are the lot-limit and lot-step lookups and the three places that set the disclosed quantity field. The form needs to use the new names so the project builds, and the dialog must behave exactly as before: same quantity limits, step, rounding and disclosed-quantity values.

The modify-order setup reads quantity limits from `PriceFormatter`. It takes the minimum and maximum lots twice each, once for the main quantity and once for the disclosed quantity. It also reads the lot step and the rounded lot digits. Every one of these calls passes `_modifyOrder.Product` as the product argument. The code snapshots `minAmountInLots` before the minimum can be raised to the filled quantity. It then seeds the disclosed field through `disclosedQtyNumeric.Numeric`. In units mode that value is `_disclosedQty * lotSize`, and in lots mode it is `_disclosedQty`. Later, when the quantity changes, the same handle receives `StopLossValue - quantityCondition`. The name `StopLossValue` is unclear for what the comment describes as the entered quantity, but I'm not touching it here.

The need comes from the shared types. The order's product property is now `ProductCategory`, and the wrapper's inner control is now `InnerNumeric`. The other callers show the same shift. Risk positions move from `ProductType` to `ProductCategory`. The protective max-risk input moves from `.Numeric` to `.InnerNumeric`. The advanced-controls code sets the disclosed quantity through `InnerNumeric`, and `OrderValidationContext` now takes `TradingAccount` instead of `Account`. This file has to follow, or it stops compiling against the renamed members.

I'm doing a straight rename at each call site. I could instead keep an obsolete forwarding alias on the order or the wrapper. That would leave two names for one thing, and the point of the rename is to stop the Product / ProductType / ProductCategory mix. The other callers already switch outright, so an alias here would only postpone the same edit.

Behaviour must not move. I need to confirm that `ProductCategory` has the same type that `Product` had. `GetMinOrderLots`, `GetMaxOrderLots`, `GetLotStep` and `GetRoundedLotAmount` each take a product argument, and I want no other overload to bind silently to a different type. The argument order differs between these calls: `GetLotStep` takes the account first, and `GetRoundedLotAmount` takes the account last. I'll leave those orders untouched. The `minAmountInLots` capture stays where it is. Both branches of the lots/units split, and the later disclosed update, keep their arithmetic. `lotsInput.GetNumeric()` is a different accessor, so it stays as it is.

Beyond this file, I'll search the rest of the project for `.Product` on order objects and `.Numeric` on this wrapper type. I'll also look for `Account =` in `OrderValidationContext` initialisers. I have to be careful not to rename an unrelated `Numeric` or `Product` on some other type just because the text matches. Generated designer code for the form may also reference the wrapper's inner control, so that still needs a look.

The main check is that the project builds. After that, a test of the modify dialog should confirm that nothing changed. The minimum quantity should not fall below the filled quantity: with a minimum lot of 1 and 3 filled, the minimum should be 3. The disclosed field should start at the disclosed quantity times the lot size in units mode, and at the bare value in lots mode. After the quantity is edited, the disclosed field should equal the entered quantity minus the filled part. For example, 2 filled with a lot size of 100 and 500 entered should give 300.